The helper fields that the Dependency and RefreshParameters attributes name by string are declared again and again across several pieces of this FMR5x device model. LocalUserLevel, STD_LockingState_1 and the SU_ fields are among them. Each field should be declared exactly once, so the model builds cleanly and every string-named dependency still resolves to a real field.

Right now this part of the model declares its own copies of fields like LocalUserLevel, PulseFrequencyState_ActInstance, LE_CT_ActTable_1, LE_CstLinType_1, LE_CustomUnit_1, STD_LockingState_1 and the SU_ scale, offset and unit fields. Sibling pieces in the same namespace do the same thing. If these pieces belong to the same partial class, which seems likely, the compiler rejects the repeated members. Even if it didn't, the copies invite drift. I want one declaration per field. The data-fields region that carries the documented declarations, such as LE_CstOutputUnit_1, LE_CustomUnit_1 and SB_EmptyDistance_1, is the natural home. The scattered local copies should go, along with the warning comment that was attached to them.

The risk is that the attributes refer to fields by name as strings, and the compiler never checks those. Any field that disappears from every piece silently unhooks its dependencies. I still need to confirm where LocalUserLevel, PulseFrequencyState_ActInstance, STD_LockingState_1, the SU_ fields and LE_CT_ActTable_1 end up declared after the cleanup. I am keeping DIAG_InputSelectorAnalogInput_2, LE_PrimBinInSel1_1, Local_BuildUpDetectionActive_1 and PFS_OutSignalInvert_1 here. A test should build the model and check by reflection that every name used in the Dependency and RefreshParameters attributes maps to exactly one field.